In the placeholder text box, the hint text does not come back when the user tabs or clicks away from an empty field. It stays hidden until something else updates it. An empty, unfocused field should always show its placeholder, so users can see what each field expects.

Today the inner _input wires both Enter and Leave to In_EnterOrLeave, which probably ends up calling UpdatePlaceholderState. That method shows _hint only when the text is empty and _input.Focused is false. WinForms raises Leave while the control still reports focus. So on Leave the check sees Focused as true and keeps the hint hidden, and nothing re-runs it once focus has actually moved.

I'll give UpdatePlaceholderState an optional leaving flag that overrides the focus check, and hook Leave to call it with true. Enter keeps its existing handler, and every other caller keeps the default behaviour. I'm choosing this over deferring with BeginInvoke or swapping to LostFocus because the intent stays explicit and there is no extra message-loop hop. A non-empty field still hides the hint. A test should focus the empty box, move focus to a sibling control, and assert the hint is visible. It should also assert the hint stays hidden when the box holds text.